The minimap reports the wrong cell for the current view position. Converting the view marker's local position back to a cell does not match how cells are placed, so the result drifts, especially near the edges. The reported cell should match the cell the view was positioned on.

The method that turns viewPostionTrans.localPosition into a cell coordinate currently divides the whole mapCollider size, margins included, by 799 to get a per-cell length. It then divides the local x, and the negated local y, by that length. setViewPositionbyCell, the forward mapping, places the view using the cell size set up in Awake, a SIDE_BLANK margin and a half-cell offset. The reverse mapping ignores all three, so a cell placed and then read back does not round-trip.

I'll make the reverse exactly invert the forward one. It uses cellSize for the per-axis length, then subtracts SIDE_BLANK and halfCellSize from x and from the negated y before dividing. Patching the 799 divisor alone would still leave the margin and half-cell offsets out. The mapColliderSize local becomes unused and can probably go. A test should check the round trip: setting the view by a cell, including cells at the edges, and reading it back should return the same cell.